In the assistant's stiffness K calculation, the intermediate value E·S is held in a local called `num`. That name hides what the value means. The aim is to give it a meaningful name so the formula K = E·S/(Lu·eh) reads clearly. Behaviour must not change.

The stiffness method returns K only when ModuleYoung, LongueurUtile, EspacementPieux and AireSection are all set and both LongueurUtile and EspacementPieux are non-zero. In that case it multiplies Young's modulus by the section area into a local `num`, then divides by Lu·eh. The name `num` says nothing, and a reader has to rebuild its meaning from the line that assigns it. I am renaming it to something that describes the product E·S, its axial rigidity, which is `rigiditeAxiale`. I keep French naming to match the surrounding properties. I am not inlining the product, because a named intermediate keeps the formula easy to read next to the worked example in the comment.

This is a rename of a local only. The guard conditions, the division and the void default stay as they are. The related assistant code is getting the same cleanup of `num`, `num2` and `num3`, so the two stay consistent. A test should check the existing example: E = 2.1e8, S = 0.01, Lu = 10 and eh = 3 give K = 70000. It should also check that a zero Lu or eh still leaves K void.